In the COM interop class declarations for the entity field types, the DispId-attributed property declarations run together with no spacing between them. One class exposes AutoGenerate, DefaultValue, MaxValue, MinValue and similar properties. Another exposes string-based DefaultValue, MaxLength, MinLength and similar properties. Each attribute line and its extern property sit directly against the next pair, so the blocks are hard to scan, review or diff. I want each attributed property visually separated, the way declarations are elsewhere in the codebase. Behaviour, member order and dispatch IDs must stay exactly as they are.

Right now these two classes list their members as tight pairs. Each pair is a DispId attribute line followed by a public virtual extern property whose getters and setters carry MethodImpl(MethodImplOptions.InternalCall). The first class has seventeen such pairs, numbered 1610809600 through 1610809616. The second has twelve, 1610809600 through 1610809611. Before them come explicit implementations of _IEntity or _IField members such as EntityTypeName and SchemaName, and these have no attributes. With no break between one attributed property and the next, it is easy to misread which attribute belongs to which property. That is the whole readability problem.

The fix is purely presentational. I'll insert a single blank line before each DispId-attributed property, including the first one after the explicit interface members. Each attribute-plus-property unit then stands as its own paragraph. The explicit interface implementations above stay a compact block, because they carry no attributes and read fine as a list. I'm keeping their grouping tight on purpose, so the boundary between interface plumbing and the public COM surface becomes obvious.

I considered other ways to get readability. One was to move the attributes onto the same line as the property. Another was to reorder members alphabetically or by type. Both are worse here. Inlining the attributes would make already long lines longer still. Reordering risks implying a change in dispatch layout. The DispId values and the vtable-style ordering of virtual members matter to COM clients, so the declaration order must stay exactly as it is. Blank lines carry no semantic weight in C#, so they change nothing the compiler or runtime sees.

The edge cases are about not touching anything by accident. Every DispId number must stay attached to the same property. Every accessor must keep its InternalCall attribute. Read-only properties such as IsDefaultValueSet, LastAutoGenerateValue, MaxValueSet, MinValueSet, MaxLengthSet and MinLengthSet must remain getter-only. No trailing whitespace should slip into the blank lines, because whitespace-sensitive tooling or later diffs could flag it. The closing brace of each class stays as is.

Other classes that follow this interop pattern probably deserve the same treatment so the style stays consistent across the project, and I should look through the rest of the file for similar blocks. I don't plan any functional edits alongside this. Keeping the change whitespace-only makes review trivial: anyone can confirm it by comparing while ignoring whitespace and seeing no differences.

For verification there is no behaviour to exercise. What should be pinned down is that the compiled output is unchanged. The project should build cleanly, and the metadata for both classes should show the same members, in the same order, with the same DispId values and method implementation flags. If an existing check compares the COM-visible surface or the type library, it should pass without any update. A whitespace-insensitive comparison of this file against its current state should come out empty.